In the HSL curves panel, the mouse-down handler for a curve dot casts the sender to a Grid but stores it in a variable called "ellipse". The name misleads anyone reading or changing the handler, so the variable should have a name that matches what it holds. Behaviour must stay exactly the same.

StartDragDot takes the sender as a Grid. If that cast fails it returns early. Otherwise it reads the Dot from the element's DataContext, finds its index in DotsList.Items, and calls SetOffsetValues. It then switches on the mouse button: among other cases, it opens the context menu on a right click, and on a left click it starts a drag through StartDotDrag only in the else branch. The local that holds the Grid is named "ellipse", probably left over from when the dot was an Ellipse. A reader could wrongly assume Ellipse-specific geometry when the context menu or drag logic uses it.

This is a pure rename to "grid", confined to this method. Every use changes together: the null check, the DataContext read, and the SetOffsetValues, ShowContextMenu and StartDotDrag calls. Nothing changes in what is passed or in the switch logic, so no other code needs touching and no new test is needed. A build plus a quick check that right-click and left-drag on a dot still behave as before is enough.